Only some operators hand their Accept call to a selector that lives in the host. A host-side operator selector passed to a marked point (MP) or to most other operators goes through the generic variant cast. That path does not turn the host's selector object into something the library can call back into, so its Visit methods never run. Every operator's Accept should take a host selector the way Fill's already does, and still take the library's own selector. Then a host can walk a content stream and be visited by every kind of operator.

The per-operator Accept wrappers (MP, SetDash, SetFlat, SetColor, EI, ET, SetCharWidth and the others) currently cast the argument with (IOperatorSelector)ToVarInstance(arg_0). That cast only works when the variant already holds a library-side selector. When the variant holds a host selector it cannot resolve to a callable twin. Either the cast throws and gets reported, or the host's Visit is never reached. The existing Fill test reaches the host's Visit because Fill goes through the conversion that wraps host objects. The others never got that treatment.

The fix is to route every one of these Accept calls through ToTwinOrgnInstance<IOperatorSelector, RwpCs_IOperato_F9A3A5B7>. That conversion returns the original .NET object when the argument is the library's own selector, and wraps a host object in the host-callable twin otherwise. I prefer this to special-casing individual operators or adding a host check to each wrapper, because it matches what already works for Fill and keeps the generated wrappers uniform. The change touches many wrapper files. Some use aliased namespaces (asp, aspops, com) and some use fully qualified names, so each one is edited in its own style.

For the test, I extend ContentTests. I register the host's Visit(MP) slot, 23 (field 012), with the same unmanaged recorder that already records Visit(Fill). I build an MP through ctor_000_MP with a host string tag and call its Accept with the host selector. The test then asserts that the last recorded visit's operator is the same object as the marked point. The library's own selector path stays covered by the existing Fill call. The test also checks that no errors are reported and frees the marked point along with the other objects.